The test comments refer to projects by bare numbers such as "013", meaning the project that holds Connection.InsertExtraRow and SaveExtraIndexChunks. Those numbers mean nothing to a reader who does not know the numbering. The comments should name the project, NORROTO.API, so a reader can find the code being described.

In this test file, two doc comments point at a project only as "013". One says the extra-table rows are encrypted as Connection.InsertExtraRow (013) does it. The other says index chunks go through the WEB kernel's session as 013's Connection.SaveExtraIndexChunks does. The number probably comes from an internal project numbering, and a reader cannot tell which assembly it means. The code needs no change; only the wording is unclear. I replace "013" with the assembly name NORROTO.API and keep the rest of each sentence as it is.

I could drop the reference altogether, but these comments exist to tie each test to the production method it mirrors. Dropping the name would lose that link, so naming the assembly is better. The same renaming has to go through the other test files and comments that use bare numbers. For example, 028 becomes Client, 016 becomes NORROTO.NHiber, and 004, 007 and 008-011 become the ActiveX assemblies. Only comments change, so nothing is compiled differently and no new test is needed. It is still worth a build and a search for any remaining number references.